The skill upgrade screen shows misleading numbers. For the Shield skill, the "next level" preview shows the current level's shield percentage (level 3 shows 24 instead of level 4's 26). After a Magic or Blood skill upgrade, the popup reads "攻击:+" or "加血:+" followed by the skill's full new value instead of how much the upgrade added. Players need both numbers to be right so they can judge what an upgrade is worth.

In the Shield branch of the preview code, `addValue` is first set from `GetNextLevelDamage` and then overwritten with `20+(skill.SkillLevel-1)*2`. That formula gives the shield value at the current level, so the preview never runs ahead. The comment even says level 3 shows 24, which is the level-3 value. The fix is to compute the value for `SkillLevel+1`, which is `20+skill.SkillLevel*2`, giving 26 at level 3, and to update the comment to match. I'm leaving the earlier `GetNextLevelDamage` call in place because it isn't part of this problem. `attackLabel_Next` already shows "2%", which fits a 2% gain per level.

In the upgrade handler, `SwitchSkill` and `SaveInfo` are said to reflect the new level by the time `damageString` is built, so `SkillLevel` has probably already been incremented there. Indexing `magicSkillDamage` and `bloodSkillDamage` with `SkillLevel-1` therefore gives the new total. To show the gain, I subtract the entry at `SkillLevel-2`. That index is only valid when the new level is at least 2, which holds if upgrading always starts from level 1 or higher. This still needs a check against how the level is incremented and initialised. The Shield popup branch should be looked at too, so its message stays consistent. Tests should check that Shield level 3 previews 26, and that a Magic or Blood upgrade from level 1 to 2 shows the difference between the first two table entries.